Clicking a key on the function-key bar with the mouse sometimes does nothing. Pages enable some keys only while a sheet has the focus, such as 61 扶養情報's F11 扶養削除. Clicking the key moves the focus off the sheet, which disables the key before its click lands. A clicked key should raise its event and leave the focus where it was.

Right now KeyButton inherits Button with the default styles, so it is selectable. A mouse click hands it the focus before the click is handled. Pages that switch a key on only while a sheet is focused turn it off again in the sheet's Leave handler, so the key is already disabled when the click would fire. The key's event never reaches the page. I could change every page to stop disabling keys on Leave, but that spreads the fix across many screens. A key on a function bar has no reason to hold the focus anyway. Turning off ControlStyles.Selectable in the KeyButton constructor keeps the focus on the sheet and fixes every page at once. I'll also extend the class comment to say why the key takes no focus.

Keyboard function keys presumably go through the bar's own key handling, so they should be unaffected, though that is worth a look. Tabbing will now skip the keys, which is probably fine for a function bar. A test should build a form with a text field and the bar, with the field's Leave disabling F11. It then focuses the field, sends a mouse down and up to the F11 key, and asserts that F11KeyDown was raised and the field still has the focus.